The integration tests count rows in the bts63 and bts902 databases in several places, and each place opens its own MySQL connection. One test class has a private Rows helper. Another has a TestRows helper that other classes reach into. A third has its own Query helper, and the barcode check writes its own loop. These copies drift apart: one hard-codes 127.0.0.1 while another uses the configured server address. I want one shared way for every test to count a device's rows in a table, so the counts all go to the same server and only one helper needs maintaining.

Today the test file I'm working in has a private static Rows(strTable, uiDevUid, strColumn = "dev_uid"). It builds a connection string with Server=127.0.0.1 and runs SELECT COUNT(*) against a backtick-quoted table and column. It gets MySqlClient through the `extern alias mysqldata` and a using alias. In one place it also calls ClientTestControlTests.TestRows(p). That method does the same count on the `test` table, but its server is SvrIP. So two helpers count rows in the same database and may not target the same host. That difference is the real hazard here. If SvrIP ever stops pointing at the loopback address, these tests would quietly read a different server.

The code already suggests where the shared helper belongs. Another test class has a private Query(strConn, strSql, params object[] args) that binds the args as @p0, @p1, … and fills a DataTable. The StandIns class is statically imported and already used for WaitFor and DeleteRows. I'll move Query into StandIns as internal. Next to it I'll add an internal Rows with the same signature as my private one, built on Query. It will use SvrIP rather than 127.0.0.1, since that matches TestRows and whatever the rest of StandIns assumes about the server. TestRows then becomes Rows("test", uid), and it can be deleted instead of kept as a thin wrapper. I'd rather not have Rows call TestRows or keep two entry points. Then every caller here, in ClientTestControlTests, and in the BTS9000 start test switches to StandIns.Rows.

In this file I'll delete the private Rows. Once it is gone, nothing here uses MySqlClient, so the extern alias and the MySqlClient using go too. The same holds in ClientTestControlTests once TestRows goes. The class that used to own Query still uses it, now via the StandIns static import. The bts902 test class also gets simpler. I'll lift its repeated connection string into one constant and rewrite BarcodeRows as a Sum over GetLikeTableName, with each term a Query call. The escaping of backticks in the table name stays as it is. Its DeleteRows9 still opens a connection directly, so that file keeps its MySqlClient import.

Some details need care. Rows formats the table and column names straight into the SQL inside backticks. That's fine for the fixed names the tests pass: test, bts_step_modify, bts_step_modify85, test_modify, h_bts_step_move with move_dev_uid. I won't widen it beyond that. The device uid is still a parameter, now named @p0 instead of @uid. COUNT(*) always returns exactly one row, so reading Rows[0][0] and converting with Convert.ToInt32 is safe. In BarcodeRows, if no barcode tables exist the Sum is 0, which matches the old loop's starting nRows. The old loop reused one connection. Each Query now opens its own, which costs a little but only in tests.

The assertions themselves must not change. One test row per device after start. Two bts_step_modify rows for each binary device and two bts_step_modify85 rows for the Plus device. One test_modify row each. One h_bts_step_move row per moved device, keyed on move_dev_uid. One test row after the stale start fails. Running the modify, move and start/stop tests should show the counts unchanged. That also shows that SvrIP reaches the same database the hard-coded address used to reach. If any count suddenly reads zero, the host change is the first thing I'd look at.